When a location type is created, its own Name is taken from the Hungarian text. The other settings types each read a different language for the same purpose. A location type's Name should come from the English text, so that all settings entities pick their header name the same way.

Right now CreateAsync in the location type service sets the entity's Name from the first text whose Language equals LanguagesEnum.Hun.ToString(). It then keeps as LocationTypeTexts only those texts whose Language is a defined LanguagesEnum member name. Each sibling service does the same job with a different language: English, CAT, ISO_BA_001, RO and En all appear. The enum is moving to a single English member spelled en, and those services are switching to it too, so this one should use LanguagesEnum.en. I change only which language is looked up and update the comment to match. Everything else stays as it is, including the Enum.IsDefined filter.

One edge case: FirstOrDefault followed by .Name throws if no text carries the language. That is true today with Hun and stays true with en. A caller that only sends other languages, such as Portuguese, will still fail. A test should create a location type whose texts include en plus one other language, such as pt, and check that Name equals the English text. It should also check that both text rows are stored.